The JSON serialization code for mob sets and spawn entries uses throwaway local names like `list`, `json0` and `json1`. That makes the output format hard to follow and risky to change. Give these locals descriptive names, with the serialized output staying exactly the same.

In MobSet, the code that builds the "b" array copies the keys of enemyBinds into a local called `list`. It then loops up to enemyBinds.Count, formatting each key with its bound value into a two-element array. The integer keys are probably the slots that enemies are bound to, so I'll call the local `slots`. That says what the index means without reading the dictionary's declaration. The sibling serializer in Entry has the same problem. It nests `json1` inside `json0` for the "eg" array of groupDelay and enemySpawnDelay pairs, so those become names for the groups node and each single group node.

This is a rename only. Loop bounds, formatting, key order and the "b" and "eg" keys all stay as they are. The existing comment about building each pair as text still applies. A test should serialize a MobSet with several binds and an Entry with several groups, then check that the JSON text is identical to what it was before the rename.